The report options view has no localized labels for its fields. Title, subtitle, status, introduction, conclusion, items shown, requirement text and motivation text cannot be captioned from the resource file. The view needs bindable, translatable captions for each of them, like the existing panel caption.

Right now the view class exposes only a static Caption, which reads Resource.ReportOptionsView.Caption. The generated resource wrapper only surfaces strings such as Tooltip. The XAML probably has to hard-code label text for the individual report fields, or leave them out, so they cannot be translated. I'll follow the pattern Caption already sets. For each field I add a static, get-only property (TitleCaption, SubtitleCaption, StatusCaption and so on) that returns a matching internal accessor in the resource class, which calls ResourceManager.GetString with the key name. Static properties bind through x:Static, and they keep the internal resource class hidden from XAML in other assemblies.

Other changes come with this. The .resx needs entries with exactly these keys (Title, Subtitle, Status, Introduction, Conclusion, ItemsShown, RequirementText, MotivationText), because GetString returns null for a missing key and the label would then be silently blank. The XAML still needs a look to wire up the bindings. A test should assert that every new caption returns a non-empty string under the default culture.